The attention ("uwagi") windows in EasyUploader are empty shells. In both the AttentionManager form and the AttentionManagerForm, picking a section and pressing Preview, Save or Set Attention does nothing. Operators still have to write the order notes for every transaction by hand in the shop database. They want to pick a section and see each transaction with its current note next to a note generated from its code, colour and quantity. They also want to write the generated notes back, either overwriting existing notes or only filling empty ones, and optionally to move the handled transactions into another section.

The database driver class can already read sections, invoices and auctions, and it can save auctions. Each method opens the Firebird connection with connect, runs a command on sqlDriver and closes with disconect. It cannot list the transactions in a section, read or write a transaction's uwagi, or change a transaction's section. That gap is why the button handlers in both attention forms are empty. The TRANSAKCJA type, a mapper getFilledTRANSAKCJA, and a DatabaseFacade forwarding to the driver probably come with this work, so the forms can call one object for everything.

I want four driver methods that match the existing style. getTransactions selects from TRANSAKCJE by ID_SEKCJA, ordered by ID, and maps each row through getFilledTRANSAKCJA. getUWAGI reads UWAGI from TRANS_WIADOM by ID_TRANS and returns an empty string when there is no row. The AttentionManager form treats an empty result as "no note yet" when the override box is unchecked. SaveUWAGI uses Firebird's UPDATE OR INSERT ... MATCHING (ID_TRANS). Some transactions have no TRANS_WIADOM row yet, and a single statement avoids a separate read followed by an insert or update. MoveTransaction updates ID_SEKCJA by ID. All of them bind values through parameters.

The readers follow getAuctions-style error handling: log the exception and return whatever has been gathered. That keeps the preview from crashing. The write methods do not catch, so a failed save reaches the form instead of being silently logged. The readers are never disposed, which matches the nearby code, but it still needs a look. Each call opens and closes its own connection. The forms call getUWAGI once per transaction, which is chatty but acceptable at section sizes. AttentionManagerForm also switches from DatabaseManager to DatabaseDriver, so the constructor it uses has to exist with a logger argument.

Tests against a scratch database should cover these cases. getTransactions returns only rows from the requested section, in ID order. getUWAGI returns an empty string for a transaction without a TRANS_WIADOM row. SaveUWAGI inserts when no row exists and replaces the text when one does, without creating a duplicate. MoveTransaction changes only the targeted transaction's ID_SEKCJA.